The 2D drawing tools in the Graphics2D plug-in, starting with the polygon tool, no longer match the tool framework's current vocabulary for exclusivity modes, tool results and fill types. Each tool uses its own mix of older names, so the plug-in drifts from the core and probably no longer builds against it. The polygon tool should build against the current framework and keep its behaviour: it is not exclusive, it inserts a finished polygon, and it stays active for the next one. Its fallback fill defaults also need to stay sensible.

PolyTool passes ExclusiveMode.None to its base constructor. Its fallback Filled2DProperties uses Filled2DType.OutlineAndFilled. In OnKeyDown, Finish and TransferPoint it checks for Result.Completed. When it sees that, it calls InsertPoly, clears Poly.Points and returns Result.Wait so the user can start another polygon right away. The sibling tools use different names for the same ideas: Success/None in LinePathTool and TriangleTool, Normal/Filled/Polyline in PolyToolParallel. The framework is being settled on one set of names, so every tool has to move to it together.

For PolyTool I map the names one to one. ExclusiveMode.None becomes Nestable, which is the mode the other non-exclusive tools take. Completed becomes Done, and Wait becomes GoOn. The fallback fill type becomes Filled2DType.Poly, the same value PolyToolParallel now falls back to. I keep the insert-clear-continue pattern exactly as it is in all three overrides. I could push that pattern into a shared helper, but that would be a larger change than a rename calls for. I still need to check two things. First, that Nestable really means what None used to mean: the tool can run under another tool without taking over. Second, that Poly gives the outline-and-filled look the constructor comment describes, because the comment will be wrong if it doesn't.

RectTool, LinePathTool, TriangleTool and PolyToolParallel change in the same way, together with the framework enums. The comments that still name the old result values should be reread so they don't point readers to names that no longer exist. A test should check three things. A completed polygon is inserted once. Its points are cleared. Each of the three entry points returns GoOn so the tool stays active. Any other result from the base is passed through unchanged.